The test for reading by header has a separate test that checks a read stage gives the same cell when read twice, and it uses a different header and row. This check should be folded into the existing header read test on the "Name" column, so the test file stays smaller and says one thing per case.

Right now, the read test checks `FromCell(2, 1)`, `FromCell("A2")` and `FromCell("Name", 2).TryReading`, which expects "T5". Next to it, `Read_ByHeader_GivesTheSameCellEveryTime` builds its own `Lamps()` document, takes `FromCell("Flux", 1)` and calls `TheValue()` twice, expecting "100" both times. Both tests check header lookup. The second one only adds that a stage can be read more than once and still point at the same cell.

I want to keep the stage from `FromCell("Name", 2)` in a local variable. I read it through `TryReading`, expect "T5", then call `TheValue()` on the same stage and expect "T5" again. That still pins down the property that matters: reading the stage a second time neither moves it nor changes its result. It also covers a mixed case the old test skipped, where `TryReading` comes first and `TheValue` follows. The "Flux"/"100" pairing will no longer be asserted, though "Flux" is still checked at (2, 1). No other code has to change. A short comment marks what the second assertion is for.